When a workshop's assembly view configuration contains more than one view of the same type, for example two section A views of the frame, automatic dimensioning takes its settings from whichever item of that type is listed first, not from the item the view was made from. A section whose item names a dimensioning configuration can end up with no dimensions, and a section that names none could be dimensioned. Each generated view should be dimensioned according to its own configuration item. The generated views should also come out at fine detail level, which the test expects for every view.

Today the dimensioning callback loops over the assembly's section views and finds the matching configuration item with FirstOrDefault over AssemblyViewConfigItems, comparing only AssemblieViewType against AssemblyViewConfigItem.GetViewType(view). That works only while each view type appears once. With a second DetailSectionA item ("A2", ViewNumber Two) placed ahead of "A", both section views resolve to "A2". It has no DimensioningTemplate, so no settings are found, and the section that should be dimensioned gets nothing.

The config already offers GetViewParameters(view), which probably resolves the exact item a view was created from and does not stop at the first item of a matching type. I use that instead of refining the type lookup, for example by also comparing ViewNumber in the callback, because the view-to-item mapping then lives in one place and cannot drift. I still need to check how GetViewParameters identifies a view, and whether it can return null. The existing null-conditional chain down to DimensioningTemplate already handles a missing item.

Other calls move from the SetParameterValue extension to ParameterUtilsAc.SetParameterValue. These are the DIM_DISPLAY_EQ switch on dimensions and VIEW_DETAIL_LEVEL on views. The test now checks that every view is Fine, so the detail-level path must actually take effect. The other places that write parameters this way probably need the same look. In the side-merging code, the height's top-or-left dimensions currently land in left.BottomOrRightDimensions. They belong in left.TopOrLeftDimensions, which matches how right takes the bottom-or-right ones.

The test should place the unconfigured duplicate first, because that ordering is what exposes the first-match lookup. It should pick out the configured section through GetViewParameters(v) == section and take the other DetailSectionA view as the remaining one. It then asserts the 145 mm thickness and the 8 ft height on the configured section, and no dimensions on either the front view or the other section. It also checks that every view's DetailLevel is ViewDetailLevel.Fine.